The gas meter parameter panel reads the LF constant with the invariant culture, but the fields format it in the user's culture. On a system that uses a comma as the decimal separator, the first unit label then shows the wrong value, and text that is not a number throws. Separately, if no pulse counter is found for the counter number, the panel should no longer behave as if a counter sits under the indexer. The label should match what the user sees, and bad input should leave it alone.

Right now, whenever constantLF is not empty and not a single space, the label code runs Convert.ToSingle(constantLF, CultureInfo.InvariantCulture) and rounds the result to 3 places for impulsUnitLabel. The comment says a point is the decimal separator, yet the fields format the value in the current culture. With a comma culture, "0,1" is probably read with the comma treated as a group separator, so the label shows the wrong number. Any value that is not a number, such as a partial edit, throws instead. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. If parsing fails, the label stays as it was, the same as for a blank or a single space. I'm not just swapping the culture inside Convert.ToSingle, because that still throws on bad text.

In the reload path, GetPulseCounterData(counterNo) can return null. In that case _isCounterUnderIndexer should be cleared so later logic doesn't assume a counter is there. I still need to check where that flag is set to true. Tests should cover a comma culture with "0,1", text that is not a number leaving the label unchanged, and a null counter leaving the flag false.